Every customer saved from the new-customer page is stored as official (Resmi = 1), and the user has no say in it. The form needs a way for the user to choose whether the customer is official, and the saved record should reflect that choice. That way, unofficial customers are recorded correctly.

Today the YeniMusteriPage save path builds the customer object with Resmi hard-coded to 1. Whatever the user intends, every new customer comes out marked as official. The fix is to read the value from a toggle on the page, ResmiSwitch, and map IsToggled to 1 or 0. The rest of the object (EFatura, AnaCari and so on) stays at its fixed defaults. ResmiSwitch has to exist in the page's XAML. I still need to check its default toggled state so that current behaviour for users who never touch it is sensible.

The route test that fills in "Kısıklı Şarküteri" and taps Kaydet is the natural place to pin this down. The plan is to turn the switch off with "check ResmiSwitch off" before saving, then extend the tuple assertion on the stored customer so RESMI is 0. Testing the off case is what proves the value is no longer forced to 1. The test harness probably has to support the "check" command on a switch, and that needs a look.